Across the business-object proxy classes, property getters and reload methods wrap each channel call such as get_TopHeight_Long or get_TeachPlacementOffsetX_Long in an explicit cast to the type the variable already has. These casts add noise and make readers wonder whether a conversion really happens. The casts should go wherever they are redundant, with no change in the values returned.

In this file, the getters for TopHeight, TeachPlacementOffsetX, TeachPlacementOffsetY and TeachPlacementAngle assign `(double)GetChannel().get_..._Long(this.OID_Long, this.ParentId_Long, this.ServerObjectId)` to `value`. The same pattern appears in many sibling proxies: double getters, a string Name getter, a bool mechanical-centering flag, and Reload_Long results cast to the data contract type. Some comments even claim that the cast converts "whatever numeric type the channel returns". The channel contract probably already declares these members with the target types, which makes each cast a no-op that only hides what the contract promises. I could keep the casts and fix the comments, but removing them makes the compiler check the types. If a member returns double, or a type that widens implicitly to double, the value stays exactly the same. If a member returned object or a nullable, the build would fail at that line. That failure is what I want, because the explicit cast would otherwise hide a possible runtime exception.

I only change the assignments. The retry loops, the IsServiceAlive updates and the surrounding comments stay as they are. Every proxy with this pattern needs the same treatment, not just this file. A clean build across the proxy project is the main check, and existing getter tests should still return identical values for these properties.